When settings are imported while the finish notification arrives on a background thread, the form runs the apply-changes completion logic instead of the import completion logic. Also, the uploaded device identificators data carries extra trailing bytes. Both should produce correct, exact results.

The finish callback near the top, probably configurationRequestQueue_Finished_ImportSettings, checks InvokeRequired and re-posts itself to the UI thread through BeginInvoke. The delegate it builds, though, points at configurationRequestQueue_Finished_ApplyChanges, which looks like a copy-paste slip. So whenever the import finishes off the UI thread, the apply-changes handler runs with the import's request, and the import's own completion never runs. I only need to point the dCommunicationRequestFinished delegate back at the import handler. The same-thread path stays as it is.

In the upload path, device.Identificators is serialized into a MemoryStream and encoded with Convert.ToBase64String(mem.GetBuffer()). GetBuffer returns the whole internal buffer, which is usually larger than the stream's length, so the base64 gains trailing zero bytes. The receiver's hash or parser could then disagree. ToArray copies exactly Length bytes, so it fixes this. Passing GetBuffer with an offset and mem.Length would also work, but ToArray is clearer, and the extra copy is negligible here. A test should check that the base64 decodes back to exactly the serialized bytes. It should also check that an import completed from a worker thread runs the import handler.